Audit calls across the portal pages identify the kind of audit entry with raw GUID string literals typed directly into each call to addSystemAudit. One GUID marks page views and actions, and the other marks deletions. The two differ only in their last character, which makes them easy to mix up and hard to read. Every page should instead refer to these audit types by a shared, named identifier from the logic library. The recorded values must stay the same, and it should be clear at each call site which type is meant.

In this department editing page, Page_Load records a "view page" audit by passing "4a6e396f-1d89-4f5d-b315-097aa408b859" to TimeTrackLogic.Logic.Core.addSystemAudit. The delete path records a deletion audit with "4a6e396f-1d89-4f5d-b315-097aa408b858" just before delDepartment runs. The same two literals appear in many other pages: canteen menu, warnings, zones, operational requirements, material request options and probably more. Nothing at the call site says what either GUID means except the surrounding code. One mistyped final digit would silently file a deletion as a view, or the reverse.

The fix is to refer to named constants in time.track.logic.Oids: oidSystemAuditTypeAction for the view/action type and oidSystemAuditTypeDelete for the delete type. I could add page-level constants or a BasePage field. A single shared Oids class in the logic assembly is better, because the audit types belong to the logic layer and every page already calls into it. This file currently imports Shared from time.track.logic only through an alias, so it needs a using directive for time.track.logic to reach Oids unqualified. Other pages that lack that import need the same directive, and I still need to check each page that changes.

The constants must hold exactly the same strings as today. The audit type must not change for any existing call. Stored audit rows and any reporting that filters on these IDs depend on it. The call order stays as it is, including the delete audit that is written before delDepartment. A useful check is a test or assertion that the two constants equal the former literals and are distinct. A project-wide search for the raw GUIDs should also come back empty afterwards.